Behind a reverse proxy that sends both X-Forwarded-Proto and X-Forwarded-Host, the server URL written into the OpenAPI document has the forwarded host but the request's own scheme, usually http instead of https. Both forwarded values should be honoured together, so generated clients call the right address.

Right now the transformer builds baseServerUrl from request.Scheme, request.Host and request.PathBase. It then overwrites it when X-Forwarded-Proto is enabled and present, and overwrites it again when X-Forwarded-Host is enabled and present. The host branch rebuilds the string from request.Scheme, so it throws away the forwarded proto. With both headers set, only the host survives. I'll keep the effective scheme in a local that starts as request.Scheme and becomes forwardedProto.ToString() in the proto branch, then use it in the host branch. That is smaller than restructuring into one final composition, and it leaves the single-header cases alone.

One edge case: forwardedProto is a StringValues, so a header with several values turns into a comma-joined string. That already happens inside the existing interpolation, so it isn't new. Tests should cover: both headers present, giving the forwarded scheme plus the forwarded host; each header alone; neither header; and a flag disabled in the options even though its header is sent.